Today there is no way to iterate over the indexes a Range covers, so users who want them have to rebuild the loop from StartIndex, Stride and EndIndex by hand. Range should be usable directly in foreach and LINQ, yielding each index it describes in order.

Range is a struct that exposes StartIndex, Stride and EndIndex and shows them in its DebuggerDisplay, but it implements no enumeration interface. Every caller that needs the actual indexes writes its own loop and has to get the direction and the inclusive end right each time. I'll make Range implement IEnumerable<int> and write GetEnumerator as an iterator over the private fields. The loop steps from startIndex by stride. For a positive stride it continues while i <= endIndex, and for a negative stride it continues while i >= endIndex. A zero stride yields nothing instead of looping forever. The non-generic GetEnumerator forwards to the generic one. The file needs the System.Collections and System.Collections.Generic usings.

There are trade-offs. A struct seen through IEnumerable<int> gets boxed, and that is acceptable here. The iterator probably captures a copy of the fields. I still need to check how the "entire range" value stores its end: it is probably a sentinel that callers resolve against a length, so enumerating it directly may yield nothing or something meaningless. Tests should cover a positive stride landing exactly on EndIndex, a stride that overshoots the end, a negative stride, a start already past the end, and a zero stride.